The test that saves a pipe marker and reopens it from the command line checks only the text, the compressed-air choice and the left-hand radio button. It never checks the chosen symbol. A reopened marker could silently lose its arrow symbol and the test would still pass. It should fail in that case.

Right now SavedMarkerOpensAgainFromTheCommandLine selects lvSymbols item 1 but asserts nothing about lvSymbols on the reopened form. The real gap is in the helper that builds the form. It fills m_Arrows and feeds bgwLoadArrows_ProgressChanged only after form.Show() returns. A file passed as an argument is opened from Shown, so at that point the symbol list is probably still empty and no selection can be restored. So I move the arrow seeding into a form.Load handler. It is attached after the form's own Load handler, so it runs after that one and before Shown. Keeping the loading after Show would leave the ordering wrong for every command-line test.

In the test itself I pick item 2 instead of 1, probably so the restored selection is less likely to match a default by chance. I also append " 100 PSI" to txtText so the saved text clearly differs from whatever the form starts with. The new check is that SelectedIndices[0] on the reopened lvSymbols equals 2. If nothing is selected, that lookup should throw, and the test fails either way.